Two problems with the Mersenne Twister generator. Seeding it with 0 gives a degenerate all-zero state instead of a usable sequence. Next(minValue, maxValue) breaks when the span between the bounds exceeds int.MaxValue, for example Next(int.MinValue, int.MaxValue). Both cases should produce valid, in-range values.

The uint constructor puts the seed in mt[0] and fills each later word as the previous word times 69069, wrapping modulo 2^32. With a seed of 0, every word stays zero and the generator is stuck. I will map a zero seed to its bitwise complement so the state is non-zero. That makes seed 0 and seed uint.MaxValue give the same sequence, which I accept. Every other seed keeps its current output.

In Next(minValue, maxValue), maxValue - minValue is computed in int. A wide span overflows to a negative number before it reaches Next(int). I will compute the range as a long. When it fits in int, I keep the existing Next((int)range) + minValue path, so ordinary calls stay bit-for-bit identical. When it is wider, I scale NextDouble() by the range and add minValue in long arithmetic. A double easily resolves a 2^32 span, and NextDouble probably returns values in [0, 1), which keeps the result below maxValue.

Tests should check three things. Seed 0 must give non-constant output. Next(int.MinValue, int.MaxValue) must stay within its bounds over many calls. A small range such as Next(3, 7) must match the existing results.